The period timeline reports what changed between consecutive schedule snapshots, but only from the scheduling inputs: calendar reassignments and the like. Several revisions planners care about never show up. These are WBS nodes being added, removed or renamed, activities moved to another WBS node or renamed, changes to an activity's predecessors in other projects, and changes to the project's scheduling options (lag calendar, progressed-activity handling, expected finish dates, start-to-start lag basis). Without them, a period can show no revisions even though the schedule's structure or the rules it is calculated by changed. Each period should list these revisions too.

Today the period node builder compares the before and after `ActivityInputs` for each activity. It emits revisions such as a calendar reassignment when `calendarId` differs, groups them, and labels the period with its two data dates. Everything it compares comes from the simulated inputs. Names, WBS placement, cross-project links and the project's scheduling options are not part of those inputs, so a revision to any of them goes unreported. The raw snapshots are reachable through `partitioned.simulatedDataset.fsf.dataset.schedules`, indexed by `diff.grj.snapshotIdx` and `diff.grk.snapshotIdx`. Once the loader keeps the PROJWBS rows and the external TASKPRED rows on each cached `Schedule`, I can read them from there.

For WBS nodes I match by code, meaning the short names from the root down joined by dots, rather than by `WbsId`. Ids are probably not stable across exports, while the code is what a planner recognises. A missing code on one side means added or removed, and an equal code with a different `Name` means renamed. The price is that moving or renaming a node's short name shows up as a removal plus an addition, which I think is acceptable. Building the code walks `ParentWbsId` through a dictionary of ids. A file with parents in a loop would never end, so I stop once the path is longer than the node count. An empty parent id simply fails the lookup and ends the walk. Duplicate codes collapse in the name dictionary, with the last node winning.

For activities, the unified activity index has to be mapped back to each snapshot's own index. I invert `ActivityIds` into an array filled with -1. Before indexing `ActivityWbsNodes`, `Activities` and `ActivityExternalPredecessors` with those indexes, I need to check that the loop only reaches activities present on both sides; a -1 would throw. WBS assignment is compared by the node's code, treating no node as the empty string, so a renumbered but otherwise identical node does not count as a reassignment. External predecessors become one sorted text built from project code, predecessor code, relationship type and lag. Two equal sets in a different order then compare equal, and no set-equality helper is needed.

Scheduling options come from `XerProject`. A small local function compares each pair through `Equals`, which is fine for the enum and boolean values these properties probably hold. It emits a revision named after the option with the old and new values.

Other places have to move with this. The XER reader has to read PROJWBS and the external relationships. `ScheduleCaching.Schedule` has to carry the WBS nodes, each activity's node index and its external predecessors, which probably changes the cache format so that old caches need rebuilding. `RevisionTargetProps` needs WBS-node and scheduling-option targets. `ScheduleRevisionKind` needs the new kinds, and whatever renders or filters revisions needs a look so that these kinds and targets are handled.

Tests should pin down several cases: a WBS node renamed under the same code; a node added and one removed; an activity moved to a differently coded node; an activity renamed; external predecessors listed in a different order, which should produce no revision, against a changed lag, which should produce one; each scheduling option flipping; and a WBS table whose parents form a cycle, which must still produce codes and terminate.